Alipay mini-program payments and logins misbehave in three places. When preparing pay info throws, the caller gets no error message. When the OAuth token call comes back with an error response, it is treated as success. And the trade-create call ignores the merchant's authorization token, so orders for authorized merchants don't go through correctly. All three should fail cleanly or use the right merchant context.

In GetAlipayPayInfo the catch block logs the exception and returns bln. That leaves msgInfo unset, and the caller has nothing to show. Depending on bln's value at that point, the failure may not even be reported as one. I'll set msgInfo to ErrorMsg.E2001 with a "支付宝小程序支付初始化失败" message and return false explicitly. The two login paths that call client.Execute for AlipaySystemOauthTokenResponse only check for null. But the SDK usually returns a non-null response with IsError set when the code is invalid or expired. Execution then goes on to read user_id and tokens from an error payload. Adding response.IsError to the existing null check sends those cases down the same logged early return of blnRet. I'm not building new error handling for them.

The trade-create helper has an appAuthToken available but calls client.Execute(request) without it. For third-party-authorized merchants the trade is then created under the wrong context. I'll pass it through Execute(request, null, appAuthToken). When the token is null or empty the call should probably act as before, but that needs checking. Tests should cover a thrown exception giving false with an E2001 message, an IsError token response giving the failure path, and trade creation forwarding the token.